In the attendance pay code assignment screen, the department branch and the employee branch each store the result of a `FindAll` in a local called `leaveType`. That result is a list of every matching leave-type record, not a single record. The singular name makes the "take the first match" logic look like it handles a single record and misleads readers. The local should be renamed in both branches so its name reflects that it holds a collection. Behaviour must not change.

Today each branch declares `dynamic leaveType = null` and fills it from the department's or employee's leave type list. The department branch matches `dl_code` against `this.paycode.item_code`, and the employee branch matches `el_code`. The code then checks `Count > 0`, passes `leaveType[0]` to `LoadAssignPaycode` and returns that same element. An existing comment already says that only the first match is shown and edited. A singular name on a multi-item result hides that rule: a reader could assume `leaveType` is the record itself and miss that later matches are silently ignored.

I am renaming the local to `leaveTypes` in both branches and touching nothing else. I considered reworking the lookup with `FirstOrDefault` and dropping the list, but that changes the shape of the code and maybe its `dynamic` dispatch. It is also more than a readability fix calls for. The `dynamic` typing, the null checks, the first-element choice and the else paths all stay as they are. The two locals sit in separate scopes, so renaming both the same way causes no clash.

The variable is local to each branch, so nothing outside these blocks refers to it, and no other file needs to change. Even though the variable is `dynamic`, the compiler will catch a missed rename, because an undeclared identifier like `leaveType` will not compile. So I do not need to check every use in both blocks by hand. Because behaviour is meant to stay the same, a test only has to pin down existing behaviour. For each branch, an object with two matching records should load and return the first one, and an object with no matches should take the else path.